The built-up channel section gives its flanges and web the wrong edge-support codes for local-buckling classification. Flanges currently get eRigid10 and the web gets eRigid9. Each channel should instead be classified with the Table B4.1 rows for a single channel: eRigid0 for the flanges and eRigid4 for the web. Any unrecognised segment should fall back to the flange row.

This matters because the wrong rows give wrong slenderness limits, so members can be classified as compact or slender incorrectly.

Today `GetSegmentRigidity` returns eRigid10 for `eFlange`, eRigid9 for `eWeb`, and eRigid10 for any other segment. The same pair of codes is written onto the segments of the custom section built for each channel. That section has six segments added through `AddSegment` on `rtmp`: flange, web and flange for the first channel, then the same for the second. The comment there says the segment support codes match `GetSegmentRigidity`, so both places carry the wrong Table B4.1 rows. The correct rows for a channel are the flange row, eRigid0, and the web row, eRigid4.

I am changing both places together. If I fixed only the override, the custom section would report different rigidities from the class, and that comment would become false. I keep the existing numeric enum members rather than switching to the named Table B4.1 aliases being added to the enum. eRigid0 and eRigid4 are the same values as the `eRigid` and `eRigidLeastAlt` aliases, and the rest of this file uses the numeric names. The fallback branch stays on the flange row, now eRigid0 instead of eRigid10, and I am updating the summary comment to state the rows explicitly.

eRigid9 and eRigid10 may still be used elsewhere. Other built-up sections, or code that branches on these particular codes, probably need a look so that nothing silently relied on the old values. A test should check three returns from `GetSegmentRigidity`: eRigid0 for flanges, eRigid4 for the web, and eRigid0 for an unlisted segment. It should also build the channel section and assert that all six segments carry eRigid0 on the flanges and eRigid4 on the webs. That keeps the segment codes and the override from drifting apart.